A rectangle formation fails in three ways. When losing soldiers forces more ranks than exist, reforming breaks. A single short rank, narrower than its width, cannot wheel. After a width change, the old short rank stays centred instead of aligning with the other files. Formations should reform and wheel correctly at any strength.

When formationStillValid fails, the reshaping code relocates soldiers into ranks up to depth. But soldiers only holds as many rank lists as were ever filled, so a formation that must grow a new rank probably indexes past the end. Take a company set four deep that narrows to two files once only 8 remain: a fourth rank has to be formed anew. I will pad soldiers with empty lists up to depth before relocateSoldier runs, so every target rank exists. The wheel's anglePoint has a similar flaw. It reads soldiers[0][width-1], which overruns when the front rank holds fewer soldiers than width, for example four soldiers in a column five wide. Using the front rank's actual last entry avoids this without changing the full-rank case.

In the block where each soldier is reassigned and company.notifyNewPosition is called, the spots are updated but the formation is never re-dressed. A leftover short rank therefore keeps its centred x positions. I will call formUp() after that loop rather than patching the offsets by hand. Tests should check three things. First, 24 soldiers four deep reduced to 8 give width 2, depth 4 and four ranks of two. Second, a four-soldier single rank wheels without an exception. Third, after a widthOnly change the full ranks share the same file x positions.